The holster replication code writes and reads the ZDO entry using a bare string literal repeated in several places. It also names a ZDO variable `value` and carries an unused `using BepInEx`. This is a cleanup: one shared key, clearer naming, and no stray imports, with the same behaviour.

HolsterReplication writes the snapshot only when it is the owner and the stored value differs. It reads the snapshot back when the feature is enabled. Both paths use the literal "ValheimHolster.Extra" three times, once in the GetString comparison, once in Set and once in the read. If someone edits one copy and not the others, the writer and reader stop agreeing and replication breaks without any error. The local holding the ZDO is called `value`, which reads like the snapshot string and makes the comparison confusing. Renaming it to `zdo` fixes that. The `using BepInEx` directive appears unused here, so I'll drop it.

I'll reference ExtraHolster.ZdoKey rather than a private constant in this class, so anything else touching the same ZDO entry shares one definition. I still need to confirm that ZdoKey exists and holds exactly "ValheimHolster.Extra". If the string changes, existing data stops being read and mixed-version peers fail to sync. The owner-only write, the skip on an unchanged value and the empty-string fallbacks stay as they are. A test should check that a write followed by a read round-trips through the same key, and that a repeat write with an identical snapshot returns false.